The member info panel should mask the member card number explicitly as a card number, not a phone number, and should build cleanly against the current helper signature. It also carries an unused ViewModels import. The masked card number must still display correctly.

The panel fills lblBirthday, lblMemberCard and lblPhone from the member entity. The phone line already calls CommonProcess.HideKeyInfoString with true, but the card line passes only the card number and relies on the second argument being optional. Another caller is being changed from the named argument telPhone: true to a plain positional true. So the helper is probably now meant to be called with the masking mode stated positionally, and a one-argument call may no longer compile or may be unclear. I pass false for the card number so it gets the non-phone masking it presumably got before. That should keep the displayed result the same, but I still need to check the helper to confirm false was the old default.

The ViewModels using is unused here, so I drop it. Every other HideKeyInfoString call site needs the same check. A test should confirm that the card number comes out in card-style masking and the phone in phone-style masking.